The report code in WELSAVO.KouekiZaimu6.Report.VRpt still reaches the processing year and the corporation record through `Common.Configuration`. The configuration type now lives directly under the `WELSAVO.KouekiZaimu6` namespace, so this file no longer builds. The report should again load accounts for the configured year and print the corporation name in its header.

In this report, the account table is filled with `adapter.FillByYear(m科目DataTable, Common.Configuration.Year)`, and `setHeader` writes `Common.Configuration.RowMHoujin.法人名称` into the `**HoujinName` cell. Other callers have already moved from `Common.Configuration`, `UIBaseFormAcademicFee.Configuration` or an instance `this.Configuration` to a single `WELSAVO.KouekiZaimu6.Configuration`. That makes the `Common.`-qualified references here stale, and the file fails to compile. Because the code sits inside `WELSAVO.KouekiZaimu6.Report.VRpt`, I can write a bare `Configuration` and it resolves through the enclosing namespace. A sibling VRpt report already does the same thing with `ta.FillByYear(dtDBInfo, Configuration.Year)`. I prefer that over a fully qualified name so the two reports stay consistent.

Nothing about behaviour changes. The year still drives which accounts are loaded, and the header still shows the corporation name. I should check that no other `Configuration` type becomes reachable through this file's usings, which would make the bare name ambiguous. A build, plus printing one report, should show the correct corporation name and account names for the configured year.